This form no longer compiles against the updated shared UI library. SetFormProperties now wants two extra arguments. The project's usings also pull in a whole namespace just to reach Messages, which risks name clashes with the library's types. It needs to build again with unchanged behaviour.

The form calls mGuiMngr.SetFormProperties(this, cyraVel.Common.Constants.KlrForm) with two arguments. In the version of the GUI manager we now build against, that call takes two more parameters. The other forms are being moved to the four-argument call with null for the new slots, so I do the same here. Passing null probably keeps the old defaults, but I still need to check in the library what null means for those parameters. The form also imports all of ixdeVo.Forms0708, yet it only needs Messages from it. Now that abstraction.tattva.winforms has to be imported too, keeping the broad import would probably make some names ambiguous, such as ConstBttn or Constants.

So I replace it with a using alias for Messages alone and add the winforms namespace. The unqualified Constants.KlrScrn_DE and ConstBttn references need to resolve cleanly after the swap, so I have to confirm where each one now comes from. There is no runtime logic to pin down in a test. The check is that the form builds and that it opens with the same look, tooltips and button setup as before.